The role-function service has three endpoints that still throw "pending": listing all systems, listing a system's menus, and listing which roles hold a system's menus along with those roles' people. Clients that manage permissions can't show which systems exist, what functions each offers, or who can reach them. These calls should answer from the same menu-tree and purview data that the sign-in checks. The system list should come back sorted. A system's functions should follow their menu order. Each granted role should appear once, with its people joined by commas.

Today getRoleList, getFunctionList and GetAllSystem on the role-function service only throw Pending(). The sign-in already checks menu permissions against SYSMENUTREE and SYSPURVIEW, using VISIBLE on the menu tree as the system a menu belongs to. So the data exists, and only the queries are missing. I'll add three static methods to CaseCenterOper, next to the other lookups such as the phone-code sign-in. The service methods will just delegate to them, as the other implemented endpoints do. GetMenuByRole stays pending for now.

GetAllSystem is a distinct select of VISIBLE. It skips nulls and empty strings so that menus with no system don't produce a blank entry, and it orders by VISIBLE so the list is stable. GetFunctionList takes the system as a parameter and returns NODENAME ordered by ORDERID, then NODEID as a tiebreaker. Each name is wrapped in a FunctionModal. I pass sys ?? "" so that a missing query value matches nothing instead of failing on a null parameter.

GetRoleList is the harder one. SYSPURVIEW links a menu (RESID to NODEID) to a ROLECODE, and I'm taking ROLECODE to be FLOW_GROUPS.编码. From the group I go through FLOW_USER_ROLE on 机构ID to FLOW_USERS for the names. Both of those joins are left joins, so a role with no members still appears, with an empty people string. One role can be granted several menus of the same system, which would repeat rows. The distinct on role name, user name and user ID handles that. I then group in memory by role name and join the non-empty user names with commas.

I could have built the comma list in SQL with STUFF/FOR XML. Grouping in LINQ keeps the query readable and avoids guessing the server version, and the row counts here are small. Ordering by role name and user ID keeps both the roles and the order of names inside each people string deterministic. The join through FLOW_USER_ROLE's 机构ID is an assumption about the schema that I still want to check against how the role's users lookup elsewhere in this class resolves members.

Errors follow the existing pattern. When ExecuteDataTable returns null, results.say gets Failed(err) and the method returns early. Otherwise getMe and totalRcdNum are filled in. A system with no granted menus simply gives an empty list, not an error. I'll also extend the file header comment to mention these systems/menus/roles lookups.

The test should seed two SYSMENUTREE rows under one system with ORDERIDs 1 and 2, plus one SYSPURVIEW grant to a role code that has a known member in the fixture data. It should check that the system appears in GetAllSystem and that getFunctionList returns the two names in order. It should check that getRoleList yields exactly one "role:people" entry, and that an unknown system yields an empty getMe. Cleanup belongs in a finally block so the shared database stays clean.